The report generators that print the calculation results cast values to double that are probably already double, such as the soil forces and moments in the results table and the earth-pressure placeholders. The same field is cast in one place and not in another. For example, SoilVerticalForce is printed without a cast in the table row but with one in the #doatsuV# placeholder. This noise makes the printing code harder to read and hides which values really need converting. The redundant casts should go, and every printed number must keep exactly the same formatting.

Right now the result table row prints `SoilVerticalForce` straight through `ToString("0.000")`. The cell at index 5 wraps `SoilHorizontalForce` in a `(double)` cast before formatting it. The earth-pressure block that replaces `#doatsuV#`, `#doatsuMr#`, `#doatsuMo#` and `#doatsuH#` casts all four soil values the same way. Because the uncast `SoilVerticalForce` call already compiles and formats as "0.000", these properties are probably plain doubles, and the casts do nothing. The split looks accidental, not deliberate.

I would rather delete the casts than add the missing ones for symmetry. A cast on a value that is already double tells the reader, wrongly, that some conversion happens. That gets in the way when someone needs to find where a real conversion matters. Before I delete each one I still need to check the declared type of every property. If any of them is decimal or float, `ToString("0.000")` still compiles, but the rounding of the printed figure could differ. The whole point is that the output text stays byte-for-byte the same.

The same cleanup belongs in the neighbouring generator, where `N1`, `GammaW` and `Alpha` go through `customString` with a needless cast. It also belongs in the estimate code, where `num1` and `num2` are cast before being handed to `EstyRow`, even though one `row6` call already passes `num2` uncast. I will leave the casts on `WaterPressure.FrontHorizontalForce` and `BackHorizontalForce` until I have checked their types, because those may be real conversions. The water and fluid values use `.Value`, so they are probably nullable, and I will not touch them. The "―" fallback when earth pressure is not considered stays as it is.

A test should generate the table and the earth-pressure section with `ConsidersEarthPressure` both on and off. With it on, the four soil placeholders and the table cell must show the same three-decimal strings as before, including a value that sits right on a rounding boundary. With it off, each of them must show "―".